Mails carry a template id as field 4, but the client serializer for PbMail treats field 4 as an unknown gap. The value is never put in `template_id`. It is parked in extension data, and when the mail is written back it goes out at the end of the message. Client code therefore cannot see which template a mail uses. PbMail should read field 4 into `template_id` and write it back under field 4 like the other numbered fields. The doc comment's list of gaps should be corrected to match.

Right now the Read loop for PbMail checks the field number against a fixed set: 1, 2, 3, 7, 8, 10, 11 and 20 to 23. Any number outside that set creates the object if needed and sends the field to extension data. Field 4 is outside it, so `template_id` always keeps its default. Write also never emits field 4 directly; the value only comes back through the extension data written at the end. The doc comment on Write lists the gaps as 4 to 6, 9 and 12 to 19.

The fix is to handle field 4 exactly the way `send_time` (field 3) is handled, since both are uint varints. In Write, a block goes right after field 3. It reads `obj.template_id`, skips the default value of 0, and writes a Variant header for 4 followed by WriteUInt32. In Read, 4 joins the set of known numbers so it no longer falls into extension data. A `case 4` creates and notes the object if it is null, then assigns ReadUInt32 to `template_id`. The remaining gaps, 5, 6, 9 and 12 to 19, still go to extension data. The comment should say so.

Because of the default check, a template id of 0 is not written. It reads back as 0 anyway, so that loses nothing. The proto definition and the PbMail class probably already have `template_id`, but I still need to check that. A test should round-trip a mail with a nonzero template id and confirm two things: the value arrives in `template_id`, and the bytes carry field 4 in order after field 3, not at the end. A second test should show that an unknown field such as 5 still survives a round trip.